The strip overview code is hard to trust because several names and comments say the opposite of what the code does. The vector used to extend the leading-line indicator is called "towards the last photo" even though it points away from it. The rotation applied to the selected-leg shaft and ticks is named as if it were discarded. A comment about normalising describes a vector that isn't there. There are also casts that do nothing. Please make the names and comments match the real behaviour, so the geometry can be reviewed safely. Nothing on screen should change.

The leading-line code builds the indicator past the active end of a strip. In both branches, whether photoOnIndex equals displayedFirstPhotoIndex or displayedLastPhotoIndex, it computes firstPhotoPos minus lastPhotoPos. It scales that by indicatorLength over length and adds it to firstPhotoPos. The comment above already says the indicator extends outward, away from the strip, beyond the start photo. That matches the math: the difference points from the last photo toward the first, so adding it to the first photo moves further away. Yet the local is called towardsLastPhoto, which says the opposite. Anyone checking the direction would read the name and assume a sign bug. I'm renaming it to awayFromLastPhoto in both branches and leaving the arithmetic alone. That is better than flipping the operands and adding a negation, which would touch behaviour for a naming problem.

In the mesh-vertex routine, the comment "normalise the directionToBorder" sits above a line that only computes the length between startPos and endPos in x and z. There is no directionToBorder there. That length is then used to turn the offset into a unit direction scaled by half-width. I'll reword the comment to say it is the leg's length, used to normalise its direction. That is what the value is for.

When positioning the selected leg, selectedStrip.direction is copied into a local called throwAway. It is then passed to Rotate on the shaft and both tick objects, so it is the strip's rotation and is used three times. The name suggests a scratch value that can be ignored, which is misleading next to transform code. stripRotation describes it.

The remaining edits are casts that do nothing. Instantiate is called with a template object and a parent transform, and the result is cast with "as GameObject". That applies to the tick clones of legSelectedShaftGo, the strip copies from legTemplateGos, and the label from sequenceTemplateGo. The generic Instantiate returns the type of its argument. If those fields are typed GameObject, which they very probably are, the cast is redundant. I'll confirm the declarations before dropping it; if any were typed as a plain Object the call would no longer compile, so the compiler would catch it. In the safe-zone rotation, Mathf.Rad2Deg times Mathf.Atan2 is already float, so the (float) wrapper is noise. The one thing to watch there is precedence. The outer parentheses must still group the subtraction of 90 before the multiplication by -1.0f, or the label angle changes. I'm keeping those parentheses and removing only the cast.

This is part of a wider naming sweep in the same feature area, and the other edits follow the same rule. The safe-zone distances become dis14 and dis13 after the corners they actually measure. The fill-colour locals in setOverviewColorFormat lose their misleading "legOne" prefix. AddLineToSequence gets stripId and legId parameter names. Two unused photoCount locals go, and a label height stops being called releativeX. None of these should change results, and I'll keep each edit to a rename or a comment so that is easy to see.

Because the behaviour is meant to be identical, the main check is that the project still compiles and the overview looks the same. A useful test would pin the leading-line endpoint. For a strip with known first and last photo positions, endPos should equal firstPhotoPos plus (indicatorLength / length) times (firstPhotoPos minus lastPhotoPos), landing outside the strip beyond the start photo. That should hold whichever end is active. The selected-leg shaft and ticks should also keep the same rotation as selectedStrip.direction, and the safe-zone label's y rotation should match the earlier value for the same corners.